The Christmas package menu spells out its store product IDs as literal strings, both for the two price labels and for the purchase call. These should come from the shared in-app integration instead, so the IDs live in one place. Then a renamed or mistyped product can't quietly break prices or purchases.

Right now ChristmasPackageMenu writes "com.ralralorgame.kittyjourney.fakepack1" and "com.ralralorgame.kittyjourney.christmaspackage" directly. InitChristmasPackage uses them to look up localized prices through controller.products.WithID, and the buy handler passes the package ID to UnityInAppsIntegration.Instance.BuyProduct. The package ID appears twice in this file alone. If it drifts from what the store integration registers, WithID probably returns null and the price lookup fails, or the purchase targets the wrong product. Nothing here catches that at compile time.

I'll point these call sites at static ID members on UnityInAppsIntegration, which already owns BuyProduct. A local constant in the menu would still leave the store side as a second source of truth. Those members need to exist on UnityInAppsIntegration with the same string values. Other menus that hard-code IDs probably deserve the same treatment. A test should check that the price labels show the store's localized strings for both products, and that pressing buy requests the Christmas package ID.